Two problems follow a race. When a race is loaded straight from another race, the game sound stays muted or quiet, because nothing brings the volume back up after the level change. Non-multiplayer races with several players, such as a Grand Prix championship, also award points to the multiplayer wins board. Only multiplayer races should count there.

In Start, GameplayUIManager finds the Race_Manager and the GameplayManager but never touches AudioListener.volume. Some other code probably lowers the volume before a level change and only restores it on certain paths. That would explain why loading a race from a race keeps it low. Restoring it to 1.0 at the start of every race scene is the simplest place to fix this, because every race passes through here. A test should check that AudioListener.volume is 1 after a race reloads.

For points, the end-of-race loop gives gameplayManager.playerPoints[a] to any entry whose name contains "Player", as long as there is more than one player and the time is not 99999. It never checks the mode, so a multi-player GP feeds the wins board. I'll add gameManager.GameplayMode == GameMode.Multiplayer to that condition rather than filtering later inside GivePointsToPlayer. A test should check that PlayerPoints all stay -1 after a championship.